The item slot component's public methods go by inconsistent names: SetItemData, SetData, SetEmptyItem, ClearItemData, Clear and GetItem all mean much the same thing. Callers should use one uniform, clearly named set of slot methods so the code reads consistently and is easier to maintain.

In WPMountedPartSlot, a partID of 0 leads to itemSlot.SetEmptyItem(true, true, string.Empty), which empties the slot and shows the apply button. Otherwise, a successful GameDB lookup leads to SetItemData with the found itemInfo. If the lookup fails, the slot keeps what it showed before, and the apply button is hidden in every non-zero case. CommonUIItemSlot's methods are being renamed to one scheme: SetItemSlot, SetEmptyItemSlot and GetCommonItem. Old calls like SetEmptyItem and SetItemData will stop compiling, so this file has to follow.

This is a pure rename. The arguments and control flow stay as they are, including the unchecked-failure behaviour, and this file is not the place to change that. Other callers need the same renames: WPPartLine, InventoryUIControl, ItemDetailPopupUIControl, PlasmaSmeltUIScrollPartLine and probably more. I should search the whole project for any leftover old names. The overloads with different argument counts have to resolve to the new methods as before. A test only needs to pin down that partID 0 still clears the slot and shows the button, and that a known id fills the slot and hides the button.